Callers of DoModal across the controls decide what to do by comparing the dialog's result to a bare literal 1. The meaning of that number (the user confirmed the dialog) is hidden. The checks should read by intent, so a reader knows which outcome means "OK".

In this method, for three groups of type codes, the code opens shopSelectWindow, outWarehouseSelectWindow or warehouseSelectWindow. It returns early when DoModal gives back 1. The nearby comment says these results are not really used. Still, the literal 1 reads as an arbitrary number, and the same magic value turns up in many other controls with == 1 and != 1 checks. I want one named meaning, the OK/confirm result, used everywhere. Comments elsewhere that speak of "1" will then go stale and probably need rewording.

I am comparing against IDOK and leaving the dialog plumbing alone, so behaviour stays exactly the same as long as IDOK equals 1. Before relying on that I need to confirm what IDOK resolves to in the base class, or where it is defined. A test, or at least a check, should assert IDOK == 1, so that confirming a dialog still triggers the early return or the follow-up action.